Two table bugs. When the deck runs out, refreshing the trump still pulls the trump card back to its sideways spot under the deck, even though that card is now in play. A human can also keep throwing cards in after the computer has no cards left to answer them. The trump card should stay where it is, and adding should stop at that point.

SetAndShowTrump always sends the SET_AS_TRUMP message and then builds a second message that places the card at the "trump" coordinates, sideways and behind everything. Once StartPack is empty, the trump card has probably been drawn into a hand or onto the table. Moving it back under the deck is wrong. The trump mark still needs its face, so I keep the SET_AS_TRUMP call and return right after it when StartPack.Count is zero. That is simpler than adding a branch that works out where the card now lies. I also update the summary so it says the card stays where it lies.

On the throw-in path, only CheckRules decides whether the human's card is added. That lets the human add a card the computer can never answer, even while the deck still has cards. I check Player2Pack.Count > 0 before CheckRules. That way a rejection takes the same path as a card that breaks the rules, and the rules check itself stays unchanged.

A test should set up a table of c7/c9, an empty Player2Pack and a non-empty StartPack, then double-click p7. It should pin down that p7 stays in hand, the table still holds a single entry, and the game stays active.